User lookups in the authentication repository put the raw username or email straight into the database service route. If a value holds characters such as '/', '?', '#', '&' or '+', the request URL changes shape, and the lookup can return the wrong result or nothing. Usernames and emails should reach the service exactly as typed, whatever characters they contain.

Right now `GetByUser` builds `_url` by passing `user` to `string.Format` against `GetUserByUser`, and the comment above it says plainly that the username goes in without encoding. `GetByEmail` does the same with `email` in `{0}`, with `_global.Eid` in `{1}`. Emails commonly hold '+', and usernames may hold almost anything. So a value can add a path segment, start a query string, cut the URL at a fragment, or be read as a space. The fix is to escape each user-supplied value as a single data component with `Uri.EscapeDataString` before formatting. That turns reserved characters like '/', '?', '#', '&' and '+' into percent escapes. I use it rather than `Uri.EscapeUriString` or encoding the whole formatted URL, because those would leave reserved characters alone or mangle the template itself. `_global.Eid` stays as it is. It is not user input, and I assume it is a plain identifier. I also update the comment in `GetByUser` so it describes the new behaviour.

One edge case: `Uri.EscapeDataString` throws on null. Both parameters are non-nullable strings, but the callers probably still need a look. I should also check whether the receiving service decodes the route or query value once. If it does not, stored names would no longer match. A test should format a username with '/' and '?' and an email with '+', then assert that `_url` carries the percent-escaped forms and the template's structure is intact.